Several event handlers in the print template designer form still carry default designer names or names copied from other forms. Examples are xpButton1_Click for the Close button, pictureBox1_Paint and pictureBox1_MouseMove for the design surface, and AccountGroupDetailsForm_FormClosing. These names make the code misleading to read and search. Each handler should be named after the control or form it actually serves, with behaviour unchanged.

In this form the handlers work, but their names lie. The Close button's handler is xpButton1_Click and simply calls Close(). The design surface's Paint and MouseMove handlers are named after pictureBox1, though the control is pictureBoxDesign, and its other handlers, such as pictureBoxDesign_MouseDown, already use the real name. The closing guard that calls CanClose() is named for AccountGroupDetailsForm, probably copied from another form. I'll rename them to buttonClose_Click, pictureBoxDesign_Paint, pictureBoxDesign_MouseMove and PrintTemplateDetailsForm_FormClosing. That follows the control_Event pattern the form already uses, so nothing in the method bodies changes.

The designer file wires these handlers by method name, so the subscriptions in InitializeComponent for buttonClose.Click, pictureBoxDesign.Paint, pictureBoxDesign.MouseMove and the form's FormClosing must be updated at the same time, or the build breaks. I'm doing the same cleanup in the login, print alignment sheet, print check and template combo code, where names like button2_Click, PaperSetupForm_Load and PayeeCombo_ItemNotInList have the same problem. No test is needed beyond a clean build. A quick manual check should confirm that Close still closes, the preview still paints, and the zoom-scaled mouse move still works.